When two screens are open in the main window and the selected tab is closed with File → Close, the screen that takes its place is selected but stays hidden under Mono. The user sees an empty area instead of the remaining screen. Closing the selected tab should leave a neighbouring screen selected and visible. A regression test should guard this.

The window close path already moves focus to the tab control before removing the page, because Mono's TabControl throws if the page being removed holds the focus. It then removes the selected page directly. Mono moves the selection to whichever page now sits at that index, but it never makes that page visible. So the title reports the new screen while its content control has Visible false. I intend to change the selection to a neighbour before the removal: the next page if one exists, otherwise the previous one. That makes Mono run its normal show/hide path, and the removal then no longer touches the selected page. The condition applies only when the closing page is the selected one and more than one tab is open. Closing a background tab or the last tab keeps the current behaviour.

The test opens Candidate category, then User accounts, selects the first tab again, and closes it through the menu. It should report "User accounts True": the active window's title together with its content control's Visible flag.